The DSlice parameters control is hard to read and maintain. Its column setup uses variable names that have nothing to do with the columns they configure. Every call that adds a dslice or a PLP casts the returned node to the type it already is. The button-enable logic names the "remove" flag as if it meant "none" and uses redundant ternaries. The slice cap is declared as hiding a base member. I want this tidied so names and types say what they mean, with no change in what the user sees or can do.

Right now the constructor of DSliceParams configures the first eight tree-list columns through locals called biCol, cccCol, freqCol, chCol, ispoCol, modCol, fmoCol and racCol. Their header texts are "DSlice ID", "Const.\nConfig", "Type", "Tune\nposition", "Offset left", "Offset right", "Tune (MHz)\nLeft / Right" and "FEC\nheader", so the names give no clue which column is which. The next column, leftNotchCol, is already named after its content. I'll rename the first eight the same way: dsliceIdCol, constConfCol, typeCol, tunePosCol, offsetLeftCol, offsetRightCol, tuneInfoCol and fecHdrCol. Content types, visibility, alignment, header text, widths and FixedWidth stay exactly as they are. Only the local names change.

Every place that creates a dslice casts the result of AddDSlice to EvdariaDSliceNode. That covers the Insert key handler, the context-menu insert paths, OnAddDSliceClick, the two insert-before and insert-after handlers, and both branches of InsertItem. The PLP paths cast parentCollectNode.AddPlp to EvdariaPlpNode in the same way. I'd rather have those methods return the concrete node type than keep casting at every call site. So dropping the casts depends on AddDSlice returning EvdariaDSliceNode and AddPlp on EvdariaPlpCollectionNode returning EvdariaPlpNode. I still need to check both signatures and adjust them if they return a base node type. Otherwise these assignments won't compile.

MaxNumDSlices is declared with new private static, and its comment says it hides the base class limit. Hiding a static in the base just to reuse the name is confusing. A reader has to wonder which value the `treeListView1.Nodes.Count < MaxNumDSlices` checks actually see. I'll make it a plain private static with a comment that only states the cap of 255 and where it's checked. If EvdariaBaseTlvControl still declares a member of that name, the compiler will warn about hiding without new. That base member probably needs a look and possibly removal as part of the same cleanup. The comparison itself stays a strict less-than, so the 255th slice can still be added and the 256th is refused.

In the enable logic, the local none is set to true exactly when the selected node is an EvdariaDSliceNode, and it's passed as the second argument to EnableControls. That is the remove-enabled flag, so I'll call it remove. The assignments to moveDown and moveUp use `(x != null) ? true : false` followed by a stray extra semicolon. I'll reduce them to the plain comparison, which gives the same booleans. The argument order passed to EnableControls doesn't change. Neighbouring controls are getting the same treatment. The notch control's raise_NotchParamsChanged becomes RaiseNotchParamsChanged, the same ternary cleanup happens elsewhere, and generic temp locals in the dslice node get descriptive names. So this control should end up consistent with them.

None of this should alter behaviour, so the edge cases are about preserving what exists. The Insert key must still refuse a new dslice once Nodes.Count reaches MaxNumDSlices. A newly added row must still open its ID cell editor. DSliceParamsChanged must still fire after each add. Move-up must stay disabled on the first row and move-down on the last. Non-dslice selections must still disable remove and both moves.

For tests, I'd pin down four things. Adding dslices stops at 255. The column headers, widths and content types match their current values. EnableControls receives remove as true only for dslice rows, with moveUp and moveDown tracking PrevNode and NextNode. Nodes returned from the add paths are the concrete types, with no cast needed.